If the chosen exchange plugin throws while it runs, or the plugin lookup returns nothing, the exchange-active flag stays set. No new exchange can then start until restart. The flag should always be cleared once the exchange attempt ends, however it ends.

Right now the method picks an action plugin, for example the SoedAdmin mail action for other organisation types. It logs the plugin's full type name, calls p.execute(engine, parameter), and only after that sets StandardExchangeAction.IsExchangeActive to false. If execute throws, the reset never runs. The logging line can fail too: if getActionPlugin returns null, p.GetType() throws. In both cases the flag probably stays true, and whatever checks it will treat an exchange as still running.

I'll declare result as false up front and put the logging and the execute call inside a try. The reset goes in a finally, and result is returned after it. I'm not catching the exception, so callers still see the failure as before. Only the flag cleanup is guaranteed. A test should make a plugin's execute throw and check that IsExchangeActive is false afterwards and the exception still propagates. A second test should check that a normal run returns the plugin's result.